On the Irish bank interest form, when a with-tax flag and rate has no stored rows, the form shows the client's older rows that have no rate instead. Saving writes those rows under the current rate but leaves the unrated originals in the table. Every save from that state duplicates the interest, and the unrated rows keep coming back in other rate views. Saving should move those rows to the current rate, so that each interest row is stored once. Saving a rate that already had its own rows must not touch the unrated rows.

SelectData(strRate) loads the rows for the client, year, WithTax and the current rate. When that finds nothing, it runs a second query with "Rate is null or Rate = ''" and fills the grid from that. On save, the transaction first deletes by ClientID, PTaxYearID, WithTax and "Rate = @Rate", then inserts every grid row under strRate. In the fallback case that delete matches nothing at the current rate, and it never matches the unrated rows. The inserts then add copies under the rate, and the unrated originals stay in the table, so the amounts are doubled.

I want the delete to also remove the unrated rows, but only when the grid actually came from them. If I always added the null/empty condition, saving a rate that loaded its own rows would wipe unrated rows the user never saw, and that loses data. So I'll add a form-level bool that is set in the fallback branch of SelectData. The delete's WHERE becomes "(Rate = @Rate or Rate is null or Rate = '')" when the flag is set, and stays "(Rate = @Rate)" otherwise. Since the predicate runs inside the same transaction as the inserts, a failure still rolls back both. I'll also update the comments near the SelectData call and above the delete so they describe the new behaviour.

The flag is set when the fallback query is built, so it is true even if that query returns no rows. In that case the extra condition deletes nothing, which is harmless. It is never cleared. I should check whether SelectData can run again on the same form instance after a rate's own rows exist. If it can, the flag would need resetting. Tests should pin down two cases. First, saving from the fallback leaves no unrated rows and keeps exactly one copy of each row under the rate. Second, saving a rate that had its own rows leaves the existing unrated rows alone.